Some names in the shared view-model base class and the order containers mislead or say nothing, which makes the printing and cleanup code hard to follow. In the slideout printing branches, the order taken from `PrintableObject` is called `postedOrder`, although nothing there says it was posted. Elsewhere, values go into throwaway locals only to be returned on the next line, and the container cleanup code uses `repository` and `repository1` side by side. The code should read plainly, with names that say what each value is. Behaviour must not change.

In `SlideoutAction`, the receipt branch and the "print tags" branch both assign `PrintableObject as Order` to a local named `postedOrder`. That local feeds `ReceiptFormat.Construct`, the `ParameterReader` that reads the printing delay, and the `All()` loop that sends each tag. The value is simply whatever printable object the view model holds, so "posted" claims a state the code never checks. Renaming it `printableOrder` ties it to where it comes from. Because the local is declared once at the top of the method and shared by both cases, I need one declaration rename and every use in both branches updated. The `item`, `activationSettingsView` and `catalogResponse` locals stay as they are.

Two spots build a value into a local and return it on the next line. The hamburger menu getter builds an `ObservableCollection<HamburgerMenuItem>` into `items`, and `DisplayAlert` awaits `MainPage.DisplayAlert` into `displayAlert`. Returning the expression directly loses nothing. The getter still creates a fresh collection on every access with the same five entries in the same order. `DisplayAlert` still awaits and returns the same bool. I am keeping `return await` rather than returning the task unawaited, so the method's async shape and its exception behaviour stay exactly as before.

The container cleanup code in the ordering area has the same problem in a worse form. Within the AR check and its else branch, `repository1` and `repository` point at different entity types, so a reader has to look back to the generic argument to see which delete hits payments, AR headers, items or orders. Naming them `paymentRepository`, `arRepository`, `itemRepository` and `orderRepository` makes each delete explain itself. The `reader1` used to check for surveys becomes `parameterReader`. The exact-type check on `Ordering.Headers.AR` and the order of the deletes do not change.

I am deliberately not touching logic while I do this. The `as Order` casts, the empty catch blocks around `ParameterReader` that keep the 800 ms default, the `ReceiptFormat == null` and `LabelFormat == null` guards, and the per-item `CanPrintTag` sends all keep their current behaviour. Any reconsideration of those belongs in a separate change. Mixing it in here would hide real behaviour changes inside a rename. Other files get the same kind of tidy-up, and each one needs a careful read to make sure a rename doesn't shadow an existing name in the same scope.

Since nothing should change observably, the main check is that the project compiles cleanly and any existing tests still pass. A useful test would cover the receipt and tag printing paths. It should confirm that the order's `Parameters` still set the delay passed to `SendData`, and that 800 stays the fallback when the parameters cannot be read. It should also assert that the hamburger menu still yields the same five labels in order, and that `DisplayAlert` still passes through the user's choice.